The diagnosis scan component hard-codes the same message texts, object and protocol IDs, and XPath expressions across several classes. The default diagnosis-scan error messages should live in the shared constants location, so wording stays consistent and later edits happen in one place.

Right now this method builds a fallback errorString from an inline literal. There are two variants: a generic one about "a device", and a formatted one that puts mAssociatedProjectNode.Caption into a DTM-specific sentence. The DTM variant is used only when the node exists and its caption is not null or empty. After that, when mMainLanguage is present, the string resource probably overrides the text. The other classes are already moving their IDs, XPaths and log texts into GlobalConstants, so I am doing the same here with a generic message constant and a DTM format constant.

The condition, the {0} placeholder and the order of operations must stay the same. Only where the text comes from changes. I still need to check that the new constants hold exactly the old wording, including the quotes around {0}, or the log output will differ. A test should pin down three cases: a null node gives the generic text, a blank caption gives the generic text, and a real caption produces the DTM sentence with the caption in quotes.